On Mono, pressing the Sort key on the entry screen leaves the empty rows in the grid, because they sort to the bottom there. The grid should hold only the named lines plus the 50 fresh empty rows on both .NET and Mono, so entry behaves the same everywhere.

CmdRef_Click sorts DG1 ascending on column 3. It then keeps removing row 0 while that row's name is blank, and stops at the first named row. That only works if blanks sort to the top. They do on .NET. Mono puts them at the bottom, so the loop exits right away, nothing is removed, and the 50 new rows are added on top of the old blanks. I could reverse the sort direction on Mono, but that flips the name order and ties behaviour to the runtime. It is simpler to scan every row from the last index down to 0 and remove any row whose column 3 is blank or Nothing. Going backwards keeps the indices of rows not yet checked valid after each RemoveAt. The sort stays, so named rows keep their alphabetical order.

The same loop appears in FrmSNE2, FrmQUABELIX2 and the other CmdRef handler, and those need the same rewrite. A test should press CmdRef with two named items, for both language settings and with and without delivery. It should check that both lines remain and that the grid ends with 52 rows.